The payment, region, image and messaging identifiers are written as bare string literals in many places. Examples are "CREDIT_CARD", "PayPal", "DW_APPLE_PAY", "DW_GOOGLE_PAY", "GIFT_CERTIFICATE", "KLARNA_PAYMENTS", "US", "BAG_CHANGED_EVENT" and "InvalidCouponCodeException". A typo in any copy fails silently: a payment branch never matches, or a message is never received. Each value should be defined once and referenced by name everywhere, with identical runtime behaviour. Small redundant expressions in the touched code should also be tidied.

The DTO mapping helpers decide behaviour by comparing strings to hard-coded literals. The two GetPaymentDto overloads and GetPaymentFromDto branch on PaymentMethodId.Equals("CREDIT_CARD"), "PayPal", "DW_APPLE_PAY", "DW_GOOGLE_PAY" and "GIFT_CERTIFICATE". GetPaymentMethodFromDto compares the DTO id with == and also hard-codes image names such as "icon_paypal", "icon_apple_pay", "icon_google" and "klarna". The loyalty mapping checks region == "US" five times. The bag manager and several view models repeat "GIFT_CERTIFICATE", "BAG_CHANGED_EVENT", "DISCOUNT_REMOVED" and "US" independently. Nothing ties these copies together, so a misspelling in one place makes a branch dead with no compiler warning.

I'll reference named constants everywhere instead: PaymentMethod.CREDIT_CARD, PAYPAL, APPLE_PAY, GOOGLE_PAY, GIFT_CARD and KLARNA; Images.ICON_PAYPAL and the other image names; RegionManager.US; Messages.BAG_CHANGED_EVENT, BAG_MERGED_EVENT and DISCOUNT_REMOVED; and OcapiApiException.INVALID_COUPON_CODE. Putting the payment ids on PaymentMethod keeps them next to the type they describe, and the region and exception-type values live on the types that own those concepts. I prefer this to an enum because the ids come straight off the wire from the server. An enum would need a parse step at every boundary, which is a larger change than this cleanup should be.

The constant names don't all match their values. GIFT_CARD must still hold "GIFT_CERTIFICATE", APPLE_PAY must hold "DW_APPLE_PAY", and PAYPAL must keep the mixed-case "PayPal", because the server sends those exact ids. The constants must also be const or static string. An Equals call site given a non-string argument resolves to string.Equals(object), so a constant of some other type would still compile but always return false. That risk is the main thing to check. The gift card path is delicate too. GetPaymentDto Base64-encodes the PIN twice and GetPaymentFromDto decodes it twice. Both sides now key off the same constant, but the encoding itself stays as it is.

While I'm in these methods I'll drop some no-ops. `password ?? null` and `token ?? null` become plain assignments. GetCouponsFromDto returns its expression directly instead of through a temporary. The explicit IEnumerable casts after `??` in GetSizesFromDto and GetDimensionsFromDto go away: productSize and productDimension are already declared as IEnumerable of the element type, so the cast adds nothing. The region check keeps its meaning: exactly "US" reads the US loyalty fields, and every other code, including null, reads the CA-prefixed ones.

Other files must move in step. The bag manager's GiftCards filter and SetPayment's removal of non-gift payments have to use the same gift card constant as the serializer. The MessagingCenter senders and subscribers have to share the message-name constants, or subscribers stop receiving. The coupon view model's exception-type check has to match what the API error parser produces. The address keyboard check uses the region constant. I'll also clean up the `== false` comparisons and redundant `this.` qualifiers nearby. Any remaining literal uses elsewhere in the project probably still need a search.

Tests should compare each constant's value with the literal it replaces. They should also check that GetPaymentMethodFromDto returns a CreditCardPaymentMethod for the credit card id, the expected Image for PayPal, Apple Pay, Google Pay and Klarna, the localized name for gift cards, and the generic fallback for unknown ids. A gift card payment should survive the round trip through GetPaymentDto and GetPaymentFromDto with its PIN unchanged. For loyalty, "US" should yield the US fields and any other region the CA fields.